The extra-service history list shows column titles that do not line up with what its rows display. Request number, message, toggled date/amount or type/status, created-at and actions headers can overlap or mislabel columns. The headers should name each row column in order.

Right now the header row puts RequestNoHeader in column 0 and RequestMessageHeader in column 1. Columns 2 and 3 each hold two alternative headers, and their visibility is bound to ShowDateAndAmount and ShowTypeAndStatus. Column 4 gets CreatedAtHeader and column 5 gets ActionsHeader. The comment there admits the two flags are only expected to be exclusive, and if both are true the texts overlap. The real problem is that the row template (ServiceHistoryView.3) lays out id, status badge, service with its date, amount or target, message, and date. The current headers follow neither that order nor that content.

Tidying up the toggles would not fix this, because the toggling itself is the mismatch. I'll use one fixed header per column, in the row's order: No., Status, Service, Value, Message, Date. Those are the expected displayed texts in the test. The ReflectionBinding uses for those flags then go away here, and whether the view model still needs them is worth a look. I'll also check the resource strings resolve to those texts. The test should collect TextBlocks carrying the historyHeaderCell class, wait for exactly six, and assert the ordered texts. That catches overlapping duplicates and ordering alike.